When AutoCheck is turned off on our tree view, clicking a link node does nothing, and NodeLinkClick is never raised. AutoCheck should only stop mouse toggling of checkboxes. Link nodes must still answer clicks so that trees which manage their own check state keep working navigation links.

OnMouseDown calls the base handler and then returns at once when _autoCheck is false. The whole rest of the handler is skipped: the node lookup, the checkbox hit test, and probably the link handling further down that raises NodeLinkClick. The early return is too broad. The AutoCheck doc comment says it disables mouse toggling, branch propagation and parent mixing, and nothing about links.

I will drop the early return and put the _autoCheck test only in the branch that calls ChangeCheckBoxState. That branch fires when e.X is between rect.Left - 16 and rect.Left - 2 and e.Y is within the row. Moving the guard there keeps the toggle behaviour the same for both values of AutoCheck and lets the rest of the handler run. I will reword the comment over that branch to say the toggle needs AutoCheck on, and the AutoCheck summary to say that link clicks still raise NodeLinkClick.

A test should build a tree with AutoCheck off and add a node tagged "Link". It should send a mouse-down just inside the node's text bounds and check that NodeLinkClick fires once for that node.